Several local names in the setup helper class describe their values wrongly, which misleads anyone reading or changing the code. The text read from a file is called "lines" but holds the whole file. A helper that returns a list of parent processes is named as if it returned a process name. In the SQL Server SP2 check, the value compared against the build number is called the minor version. Loop variables over log files and databases carry an unclear "dr" prefix. The names should say what the values actually are, and behaviour must stay exactly the same.

The code works but names things wrongly. In the code-page 1251 replace method, File.ReadAllText returns one string holding the whole file, yet the variable is called lines, as if it were an array. GetParentProcessName returns a List<Process> and takes a process id plus a process array, so the name suggests a single string it never returns. In CheckSqlForSP2 the comment already says that only the major number and the build at index 2 are compared and the minor number is ignored, yet the constant 3042 is called minorVersion. That contradicts the comment and invites someone to "fix" the index to 1. The loop variables drLogFile and drDatabase carry a prefix whose meaning is unclear and does not match their LogFile and Database types.

I am renaming only, not restructuring. I'll use text, GetParentProcesses, buildVersion, logFile and database. GetVersion is still called twice in CheckSqlForSP2. I could cache its result, but I'm keeping this to names so that behaviour provably doesn't change. The comparisons stay as they are: major equals 9 and build at index 2 is at least 3042.

GetParentProcessName is private static, so any callers sit in this class, and they probably sit in the process-lookup code near line 316. I need to search the class for every use and update each call site, or the build breaks. The other renames are local variables and affect nothing outside their methods. The name database inside the foreach does not clash with the db variable in the neighbouring method, because each is scoped to its own method. I still need to check that nothing else in GetDatabases is already called database.

No new tests are strictly needed, but CheckSqlForSP2 is worth pinning down. A test should show that "9.00.3042.00" and "9.00.4035" return true while "9.00.2047" and "10.0.3042" return false, matching the comment. The file replace should keep bytes outside the replaced text unchanged under code page 1251.